The content management model's EC binding code no longer compiles against the current ECObjects and DgnPlatform libraries. The value-equality check for array and struct item-type properties, the warning for unsupported item types, and the registration of the older class names FeatureDefinitionRule and FeatureDefinition under "Bentley_Civil__Model_Base.03.01" each fail to resolve. I want this file building again with exactly the same behaviour. Object-settings dirty detection must not change, and data saved under those older class names must still load as the current classes, because existing files depend on it.

In the comparison routine, array and struct values are handled the same way. If IsArray or IsStruct differs, the values are not equal. Otherwise ContainedValues on both sides is assigned to variables declared as IECValueContainer, their Count() is compared, and each member is walked. A kind that is neither array, struct nor primitive posts a warning through NotificationManager.OutputMessage and returns true, so it never marks the object dirty. Separately, the rule class and the ModelLightweightClass set-up call SetPreviousClassName as if it were a member of the class object.

All three spots break for binding reasons, not logic reasons. ContainedValues probably no longer has a type that converts to IECValueContainer under that name. The loops only need Count() and enumeration, so I'll let the compiler infer the type with var rather than guess at the new interface name. That also keeps working if the type moves again.

The bare NotificationManager is probably ambiguous now that another namespace in the usings exposes a type with that name. I'll fully qualify it as Bentley.DgnPlatformNET.NotificationManager, which is what the annotation-group code elsewhere in the project is getting too. Adding an alias would only move the ambiguity around. SetPreviousClassName probably isn't reachable as a member on these class types any more. I'll route both calls through the static ECHelpers.SetPreviousClassName, passing the class first. This matches how AddRelationship2 is now called through ECHelpers in the schema builder. I still need to confirm that the helper's signature takes the class, the old name and the schema name in that order, and that it is visible from this namespace.

Edge cases are limited because nothing semantic changes. Count() on the inferred type must still resolve; for a sequence that means the LINQ extension, which assumes System.Linq stays imported. The foreach must still yield the same element type the inner comparison expects. The warning text, its Warning priority, Line1 attributes and the returning-true path all stay the same.

Tests should pin three things. Equal and unequal array and struct values must compare as before, including different member counts. An unsupported kind must still count as equal. A class stored as FeatureDefinitionRule or FeatureDefinition must still resolve to the current class when loaded.